On the list/search base screens, the condition editors in the search panel do nothing. A screen can declare a condition type and object, and its editors follow the naming of prefix plus property (for example lkpClass). Yet typing into them never reaches the condition object, so searches ignore the user's criteria. Also, on the second base screen, search results passed to SetData are never displayed. Subclasses should get working condition editing and a populated result grid without extra wiring.

There are two base classes here. The first one's OnLoadEx only applies the New/Open/Delete permission checks. It never binds SearchConditionPanel.Controls to ConditionObject, even though ConditionType exists for this purpose. The second class, the one with the stcList split container, exposes ConditionType and a Condition, but it has no OnLoadEx override and its SetData(DataSet) is empty. Subclasses such as frmList override ConditionType to return DocumentCondition and fill the condition in OnPageChanged. They probably expect the editors to have already written into it.

I'll call the existing Binding(controls, type, obj, true) from OnLoadEx after base.OnLoadEx. That way the name-based matching of editors to properties does the work, and each subclass doesn't bind by hand. I guard on a null condition because the base ConditionType returns null. For SetData I use GridControl when it is set. Otherwise I search stcList.Panel2 recursively for the first GridControl, since the grid is often nested in a panel. Its DataSource becomes Tables[0], or null when the data is null or has no tables. That keeps the virtual hook overridable for screens that want more. One detail to check: frmList calls base.OnLoadEx after setting the authorize IDs, so the binding runs before RefreshData. That ordering is correct. A test should pin down three things: an edited condition editor updates the condition object, a null condition skips binding, and SetData with an empty DataSet clears the grid.